A mission button that sits outside any levels map does not play its level cleanly. It runs the map-button path first and then its own fallback, so the level is selected twice. Pressing it should load that world's level and cost energy once, like a map button.

Today `LevelInfo.OnLevelButton` always calls `OnLevelButtonNewUI()` first. Only then does it check whether `myLevelsMapManager` is null, and if so it looks up the `LevelsMapManager` on the object tagged "Scripts". The code's own comment admits the selection "has already been done once by the call above". For a button with no parent map, the first call runs without a map manager and the fallback selects again. That probably means extra energy spent or an error. The fix I prefer is to run `OnLevelButtonNewUI()` only when a parent manager was found in Awake, and to leave the Scripts fallback to do the whole job otherwise. Dropping the fallback instead would break buttons that live outside a map.

The test should pin down the unparented case. It opens menu scene 3, puts a `LevelsMapManager` with `WorldNum` 1 on the Scripts object, creates a "Level 2" object with a `Text` and a `LevelInfo` whose `LevelNum` is 2, presses it and steps once. It expects "W1 L2" to be the last scene loaded and energy to be 9, the same count the earlier test here expects after a single spend.